Two operator-menu bugs need fixing. First, when an operator resets the game settings, or a settings group, to defaults, a fractional default comes back as a whole number. For example, a volume default of 7.5 is restored as 7. Second, if the bookkeeping page is set up with only Player, Coins and Tickets columns (no Ratio column), opening it fails instead of showing the table. The reset should restore defaults exactly as configured. The bookkeeping page should work with or without the ratio column, filling in only the columns that exist.

Every place that restores defaults (the full reset and the per-level resets for levels 1 and 6) assigns `Menu_Main_Array[i].Value = (int)Menu_DefaultValue[i, GlobalSetting.iLanguage]`. The explicit int cast drops the fraction before the value is stored. Since the code compiles with the cast, `Value` is probably a float field, and `Menu_DefaultValue` probably holds floats too. So the cast is the only thing losing precision. I will drop it in all three places, so a default such as 7.5 survives a reset. The level 1 and level 6 loops also fire `OnMenuItemChangeEvent(i)`, which means listeners will now see the exact value. That is the point of the fix, but any listener that assumed integers may still need a look.

The bookkeeping fill guards the tickets cell with `g_strCellText.GetLength(1) > 2` but then writes the ratio cell with another `iRow++` under that same guard. When the table has exactly three entries in that dimension, the tickets write uses the last slot. The ratio write, in both the `> 0` branch and the "0.00" fallback, then goes past the end of the array. The same pattern appears twice: once in the per-player loop using `DRAVALIX_Coins` cells 2 and 3, and once in the Total row using `fTotalTickets` and `fTotalCoins`.

The fix keeps the existing shape. I will add a `GetLength(1) > 3` check to the first branch and turn the plain `else` into `else if (... > 3)`. With four or more columns, behaviour stays as it is: the ratio is formatted "{0:0.00}" when the divisor is positive, and "0.00" otherwise. With three columns, nothing is written past Tickets. I could wrap both branches in a single outer `> 3` block, which might read more cleanly. But leaving the branch structure in place keeps the change minimal and easy to match against the per-player and total sections.

Related work lands alongside this. Coin inputs are sized by `iTotalElectronicCoinSelector` so that a player with two coin positions gets both counted. The array savers now honour their `Append` argument. Neither touches the menu code here, but the bookkeeping counts the menu displays depend on them.

Tests should cover three things. The first is a menu row whose default is edited to 7.5: after the reset key sequence, the setting reads exactly 7.5. The second is removing the Ratio column from the read-only config and reopening bookkeeping: the page should render, and the cell array should contain only player, coins and tickets values, including the Total row. The third is that the existing four-column layout still shows the ratio cells, so the new guard does not hide them.